The XML load routines for our notification objects (the group, the notification entries, the timing settings and the owner-linked records) no longer match how the shared XML field-conversion helper reports an invalid value. The helper's validity flag is now meant to be a value the caller owns and passes in, which the helper can read as well as set, rather than one the helper always supplies fresh. Every loader that reads fields such as Id, Name, Description, Active, Destination or Groups needs to follow that contract. The project should build again, and loading should still stop at the first field that fails to convert.

Each loader walks the child nodes. For every recognised name (Id, Name, Description, Predefined, Destination, Groups, and in the other classes GroupName, Type, Display, Active, OwnerId, TimeToMeasure), it calls XMLFieldConversions.ConvertFromXML with the node and the runtime type of the current property value. It casts the result and returns false as soon as ResultIsInvalid comes back true. Today the flag is passed as an out argument, so the helper must assign it on every call and the caller's prior value is ignored.

The helper's flag parameter is moving to by-reference, which probably lets it leave the flag alone on success or build on whatever the caller passes in. Out and ref are not interchangeable at the call site, so every call has to change its modifier or the build fails. I am making that one-word change at each call and leaving the casts, the GetType-based target types and the early return untouched. I could keep an out overload beside the new one, but that would leave two ways to report failure, and every caller is being updated together anyway.

The real catch with ref is definite assignment. ResultIsInvalid has to hold a value before the first call, and it should be false; otherwise the first field could look invalid. I still need to check how each loader declares it and set it to false where it is only declared. Because every check returns false the moment the flag is true, the flag is always false when the next conversion runs, so no stale failure carries across fields. The Destination and Groups setters still turn a null result into clearing the existing collection, and that behaviour does not move. The other classes and any further callers of ConvertFromXML need the same change.

A test should load a well-formed document for each class and confirm every field lands with the right value. It should then corrupt one field, such as a bad Guid for Id or a non-boolean Active, and confirm the load returns false. It should also check that a valid field following an earlier valid one is not reported as invalid.